The test methods for the level, board and menu gameplay all carry prefixes like j8_, j13_ or j16_, and the class comments list ranges such as "(J6，J8-J18)". These codes point to an outside numbering scheme that readers of the test suite cannot see. They also make the test names noisy, and they go stale whenever tests are added, split or reordered. Each test name should describe only the behaviour it checks, and each class comment should describe only the area it covers. That way the suite reads and sorts on its own terms.

Right now every [Fact] in LevelTests starts with a j-number: j8_the_level_opens_in_steps, j9_the_countdown_turns_red_at_10_and_loses_at_0, and so on through j18_zero_clears_progress. The numbers are not even in file order, since j6_after_a_win_next_level_then_try_again sits between j13 and j14. The comment above the class repeats the numbering as "（J6，J8-J18）". RuleTests (j16, j17) and MenuTests (j1–j5, j7) follow the same pattern. The rest of each name already says plainly what is tested, so the prefix adds nothing a reader of the code can use.

The need is readability and upkeep. A number that maps to some list outside the code is one more thing to keep in sync. When the mapping drifts, as the out-of-order j6 hints it can, the names start to mislead. Test runners also sort and show names alphabetically, so the prefixes give an order that is not even numeric, with j10 before j6, and does not match the file anyway.

I'm keeping it simple: I strip the "jN_" prefix from each method and the parenthesised J ranges from the three class comments, and leave every other word as it is. I could instead move the numbers into xUnit traits or into comments above each test. That would keep a link to the old numbering, but it is exactly the indirection I want gone. Renaming the descriptive part as well would mix an unrelated change into this one.

Edge cases are minor. I need to check that no two names collide once the prefix is gone within a class, and the remaining names look distinct. xUnit finds tests by attribute, not by name, so discovery does not change. Anything outside these files that refers to the old names, such as a filter in a CI script or a doc listing the J-codes, probably needs a look and an update. The Chinese wording left in each comment, like "一关里的玩法", "大棋盘上的玩法和玩法背后的规则" and "主菜单、设置和各个画面", still describes its class correctly without the ranges.

Nothing in the test bodies changes, so there is no new behaviour to pin down. The check is that the suite builds and runs the same number of tests with the same results under the new names. For example, the_water_reaches_the_end_and_wins_three_stars and zero_clears_progress should still be discovered and should pass or fail exactly as before.